MetaversoController does not compile against the current PorralCore and project types. It imports namespaces and static classes that are no longer there, including the Paroxe PDF renderer, the SIX3D synchronization namespace, System.Runtime.Remoting.Messaging and two static data classes. It also uses the old lowercase pegi18 enum member. The file needs to build cleanly again, and its logging and weapon-selection behaviour must stay as it is.

Several of the using directives at the top of this controller point at things the code doesn't need or that have probably gone with the wider rename away from the MIMENIX names to PTW ones. Those are Paroxe.PDFRenderer, Calnerio.SIX3D.Sincronizacion, System.Runtime.Remoting.Messaging, and the static imports of MeetusVerseAPIKeyStatic_Data and NetMensajesXBytes. The Remoting namespace in particular is a problem for a Unity build. I'm removing them, and I still need to check across the whole file that nothing uses a member those static imports supplied. The weapon-prefab choice compares opcionesJuego.Pegi against PegiType.pegi18. The enum member now appears to be Pegi18, so the comparison has to follow it. The condition stays the same: real WeaponsPrefabs only for Pegi18 with PaintBall off, paintball weapons for everything else.

The two error calls in the post-process layer check and the TMP_MiAvatarCargado catch use the fully qualified PorralCore.DebugPTW.logError. PorralCore is already imported, so I'm shortening them to DebugPTW.logError, which matches the style in the other files being moved to DebugPTW. The messages themselves don't change. The real test is that the project compiles. After that, a quick check should confirm that a Pegi18 non-paintball game still gets WeaponsPrefabs and that any other combination does not.